Call sites reach the sub-managers through unclear accessors on MainDataManager such as gfn(), gff(), gfg() and gfh(). Readers can't tell which manager a call uses. Every call site, including the shop button's market check, should use descriptive accessor names so the code is readable and maintainable.

Right now checkMarket in ShopBtnNewController calls MainDataManager.gfn().gie(market_sn, 1) to decide whether the market is open. It calls gff().gnq(market_type) to get the MarketInfo, and gff().B(...) to reload the market product list. The accessor names tell nothing about what they return. From how they are used across the project, gfn() looks like the stage manager, which handles content-open and level-reward lookups. gff() looks like the equip/char manager, which handles market, account and achievement data. gfg() is the battle manager and gfh() is the quest manager.

This rename is project-wide. The accessors get readable names, GetStageManager(), GetEquipCharManager(), GetBattleManager() and GetQuestManager(), and every caller has to be updated together or the build breaks. In this file I only swap the accessor calls. The obscure member names on the returned objects, like gie, gnq and B, stay as they are for now, so behaviour does not change.

A test should check that checkMarket gives the same enter/reload result as before for BADGE_MARKET, POINT_MARKET and the default market.